Page sizes for the four page formats (landscape/portrait, small/big) are fixed in code at the DIN-like values, 141×100, 200×141, 100×141 and 141×200 grids. A user who wants a different grid size for a format cannot change it without rebuilding. Each format's width and height should come from the Workspace section of the user configuration. A new project should also open at the page size the configuration names as current, not always at landscape small, so that a user's preferred page size holds across sessions.

Today SetPageFormat switches on the PageFormats value and writes constant pairs into CurrentPageWidthGrids and CurrentPageHeightGrids. Its summary describes the A4/A3 ratio of 1 : 1.41. The project constructor calls applyPageFormat(PageFormats.LandscapeSmall), so every new project starts at 141 by 100 whatever the user has set. The numbers are fixed in code, which is why they cannot be configured.

I keep the switch and replace each constant with a lookup in ApplicationConfig.Instanz.Entrys. The keys are the Workspace entries under kID.ApplicationConfigSettingsKeys: LandscapeSmallWidth/Height, LandscapeBigWidth/Height, PortraitSmallWidth/Height and PortraitBigWidth/Height. A small private static helper, workspaceValue, finds the entry by key and int.Parses its value. That keeps the eight assignments readable and gives the constructor one routine it can reuse. The constructor then reads PageWidthCurrent and PageHeightCurrent and assigns the two properties directly, so it no longer picks a format. I do not try to map the current pair back to a format enum. That mapping could fail if the user sets sizes that match no format, and assigning the raw pair is what "open at the current size" means. I need the using for Cyvofen.Core.ApplicationConfiguration, and both doc comments change to describe the new source.

The helper is strict on purpose, as its summary says: the entry must exist and hold an integer. If Find returns null, reading .Value throws a NullReferenceException. A value that is not numeric makes int.Parse throw a FormatException, and it parses under the current culture. So the configuration defaults probably need to ship all ten Workspace keys, and that still needs a look. I also leave open what happens to whatever else applyPageFormat did in the constructor beyond setting the two sizes. Whether GetCurrentPageFormatEnum still recognises sizes read from the configuration also needs checking.

A test should set each format's width and height in the configuration to distinct values. It should call SetPageFormat for all four formats and check both properties against the configured values. It should also check that a new project takes PageWidthCurrent and PageHeightCurrent. A test with a missing key would pin down that the failure is loud rather than a silent default.